Nothing pins down how the motor activation reacts when its run conditions fail. The rule is that a failing run condition takes the motor activation out of ready to run. It must stay out until the run conditions are met again, no matter what other precondition the drive reports in the meantime, such as a successful connect. Without a test, a change in how preconditions are combined could quietly put the motor back into ready to run while its run conditions still fail.

The oscilloscope tests already have the setup I need. There is an add-in manager, a device with a safety module, and an `ITestMovement` mock handed out through a registered `IDeviceStrategyManager`. The motor activation controller in `Lanrovel.Oscilloscope2.SafetyValidation` is built from the opened oscilloscope's `ToolBase` and exposes `OperationMode`. The drive reports its preconditions through the `PreconditionChanged` event with `PreconditionChangedEventArgs`, which carry an id, a `PreconditionType` and an ok flag. So I can drive the controller from the outside only, by raising that event on the mock, without reaching into how it stores conditions.

The test raises a `TestMovement` precondition as met and expects `ReadyToRun`. It then raises the same id as failed and expects `RunningConditionCheck`. The edge case that matters most comes next: a different type, `Connect`, with a fresh id, reports success. The mode must still be `RunningConditionCheck`. A naive "last report wins" implementation would pass the first two asserts and fail the third, so that is the one I most want pinned. I keep the run id fixed between the met and failed reports so the controller sees one condition changing state, not two separate conditions. Whether the controller already behaves this way needs a look when the test runs; the test should state the rule either way.

Beyond the test method, I need two using directives. One is for `IDeviceStrategyManager` from the main services contracts. The other is for `PreconditionType` and `PreconditionChangedEventArgs` from the strategies contracts. I write `System.Guid` and `System.Action` fully qualified rather than adding a `System` using for them. A small helper lambda raises the event so each step reads as one line.